In GameGesturePanel, the local variable that holds how many gesture-type/icon pairs to map has a misleading name. It looks like an array index and uses a parameter-style prefix. Rename it so it reads as a count of pairs. This helps future readers and keeps behavior unchanged.

When mGestureIconMaps is null, the lazy builder takes the smaller of gestureTypes.Length and gestureIconTranses.Length. It uses that number as the dictionary's initial capacity and as the exclusive loop bound, pairing gestureTypes[i] with gestureIconTranses[i]. The variable is called pArrayIndex, which is wrong twice over. It is not an index but a count of usable pairs. The "p" prefix probably signals a parameter elsewhere in the codebase, yet this is a local. The name tPairCount fits better, with "t" presumably marking a temporary or local if that convention holds in the project.

This is purely a rename. The min computation, capacity, loop bound and Add calls stay identical, so mismatched array lengths still truncate to the shorter one, as they do now. Nothing outside this block refers to the local, so no other change is needed. A test would only confirm that the map contents are the same as before, including when the arrays differ in length.